The mail interface no longer matches the code it depends on. Its imports treat `DorneNia.EnumTypes` and `DorneNia.Login` as static classes, and the tuple names on `GetUserMessage` differ from those in the implementing class. The project should build again, and callers should see one consistent set of result names.

The interface imports `DorneNia.EnumTypes` and `DorneNia.Login` with `using static`. Elsewhere, `EnumTypes` is now reached as a namespace, for example through the alias `EnumTypes = DorneNia.EnumTypes` followed by `EnumTypes.MessageType`. So I switch this file to a plain `using DorneNia.EnumTypes`. The `Login` import probably is not needed here any more; another file in the namespace drops it too. I'll check that nothing in this file still uses a member of it without qualification.

`GetUserMessage` is declared as (foundUserMessage, msg, containsSensitiveInfo). The implementing class used different tuple names and is moving to (deliveryOk, message, userMessageInPn). C# rejects an implementation whose tuple element names differ from the interface's, so the interface must use the same three names. The element positions and types stay the same, so behaviour does not change. Any caller that reads the result by element name, such as `.foundUserMessage` or `.msg`, will need updating, and I'll search for those.

A test should call `GetUserMessage` through the interface on the stub implementation. It should check that it returns (true, null, true) and that the results are read by the new names.